The game no longer builds cleanly because the code that checks which mode the scene is in does not agree on what that mode is called. Different places compare Scene.SceneMode against many different names for what is meant to be the same "playing the game" state. This file also pulls in namespaces that probably no longer resolve. Every scene-mode check should test for the one in-game value the scene actually uses. Then the project compiles, and pause, Escape, Enter and the hard-mode rule all switch on and off together during normal play.

In this file, the level's update and load logic gates a lot of behaviour on Scene.SceneMode == EGameMode.NormalRun. That check controls the end-of-level test while the form is active, and it turns MyCamera.isWorldEnabled on. It also decides whether the interface is drawn when Scene.ShowInterface is set, and whether the pause key and GameKeyboard.PlayerEscape toggle MyForm.IsActive. It decides whether Enter sends the player to EMenuMode.LevelChoice and recentres the mouse. When the level is read, it decides whether Scene.HARDMODE overrides the file. Other files compare the same property against PlayMode, Playing, Game, BuilderMode, EMODE.INGAME, ESceneMode.Scene, EPauseMode.none and more. The mode type has clearly drifted, and these names probably do not all exist anymore. The using lines for GameGraphics and GameGeometry also look like leftovers that need to go.

I could add alias members to the enum so each old spelling keeps compiling. That would hide the problem, though, and leave several names for one state. I would rather point every check at EGameMode.GameMode. In this file NormalRun plainly meant normal play, so the mapping is direct and behaviour should not change. I still need to confirm that the enum defines GameMode and that no caller relied on NormalRun differing from it. Other files need the same rename. A few of them meant something else, such as BuilderMode or a pause state, so their comments need rewording. A couple of unrelated compile fixes go in the same pass: an IObiect cast on ClassName, and the BrakReakcji default.

A test should pin down three things. First, the project builds. Second, in GameMode, Escape and the pause key toggle MyForm.IsActive, Enter goes to level choice, and loading a level with hard mode on forces the death-ending rule. Third, outside GameMode none of those fire, and the level file's value is kept.